After setting a static IP, the adapter reset and second write happen whenever the gateway is reported as in use, even when the gateway was just applied correctly. A correct setup gets needlessly cycled through DHCP. The retry should run only when the address or mask did not stick, or when a gateway was supplied but is not in use.

After writing the static settings and waiting 3000 ms, the code checks whether to reset the adapter by toggling DHCP and writing the values again. Today that runs if the IP address or subnet mask on ethernetClass differs from Model, or if CheckGateWayIsUsed(Model.GateWay) returns true. The gateway test is backwards. A gateway reported in use is the success case, yet it triggers the retry, and a gateway that failed to apply passes silently. The comment above the check even describes the inverted behaviour.

I'm negating the gateway check, so the retry fires when the gateway is not reported as in use. I also guard it with !string.IsNullOrEmpty(Model.GateWay), so an empty gateway never forces a reset. The address and mask comparison has no such guard. In C#, && binds tighter than ||, so the address and mask clause still stands on its own. I'll update the comment to match. A test should cover four cases: matching address, mask and in-use gateway means no reset; an empty gateway means no reset; a gateway not in use means a reset; a mismatched mask means a reset.